In the building area view, when the last floor in the floor list is a "Connection Passage" or "Connected Floors" row, the floor marking grid has no TOTAL row. The grid should always end with a TOTAL row after the last floor, whatever kind of floor that is. The total and sort logic rely on that row being last, and users expect to see the total.

Right now the loop that fills dgvFloorMarking adds a row per entry in floordetails and sets its name. For connection rows ("Connection Passage" or "Connected Floors") it skips setting the floor level. The check for the last index, which appends the TOTAL row, sits inside the else branch. So when the final floor is a connection row, the TOTAL row is never added. The comment above the branch even describes this, and it is accurate. The total and sort routines treat the last row as the total, so without it they probably read the connection row as the total.

The fix is to move the `i == floordetails.Rows.Count - 1` check out of the else branch so it runs for every row. I also want to correct the comment. I'm not adding a separate check after the loop, because keeping the TOTAL row added right after the last floor row inside the loop keeps the indexing through `i + 1` the same. A test should set up a floor list ending in "Connected Floors" and mark some areas. It should check that the connection row keeps its name and area at its index and that "TOTAL" appears in the next row.